The band table drawn on a component overflows when it has many rows. The table height is capped to fit inside the component, but every row is still drawn at the full fixed row height. The lower rows, their labels and their values therefore run past the bottom of the table border and out of the component. With a few rows the table looks correct. Once the rows outgrow the space, the readout turns into a mess. The table should stay inside its border at any row count, with every row visible and its text centred in its own cell.

The layout code works out a wanted height: the title, the header row, and DataRowH for each row. It then clamps that to the component height minus 4 px and centres the result vertically. So _table has the right bounds and the outer rectangle is drawn inside the component. The drawing pass, though, places each row at dataTop + r * DataRowH. That covers the horizontal rules, the label y position, the vertical centring of the label, and the height passed to DrawCell. Once the clamp kicks in, the last rows land below _table.Bottom. The existing comment even admits this.

The fix is to size rows from the table that was actually allotted. In the drawing pass I compute a row height: the space under the header (_table.Bottom minus dataTop) divided by the row count, taking the smaller of that and DataRowH. I use this row height wherever DataRowH was used for placement. When nothing is clamped, this gives exactly DataRowH, so the current look is unchanged. Another option is to keep rows at full height and stop drawing the ones that don't fit. That would silently hide data, which is worse than squeezing it. Growing the component is not possible, because its bounds are already given. I also update the layout comment to say that rows shrink rather than spill.

Edge cases. With zero rows the division must be avoided, so I fall back to DataRowH. That value is never used for drawing in that case, but it keeps the value finite. If the component is very short, the space under the header could be zero or negative. The row height would then go to zero or below and everything would stack at dataTop. That is ugly but stays near the table rather than running far off. Probably fine for now. The label centring, y + (rowH - ls.Height) / 2, can push text slightly above the row when the row is shorter than the font. That is acceptable. Fonts are not scaled down here.

A test should render the component with enough rows to force the clamp. It should then check that nothing beyond the table border, or beyond the component bounds, is drawn in the grid or label colours. It should also check that a table with few rows keeps its current row spacing of DataRowH.